The test helpers for getting a returning player to the hangar and for reading the player's saved server record are duplicated across test classes. The lab tests even borrow them from the weapon tests. The shared hangar start should also accept extra record fields, so every test class uses one start and one way to read the saved record. Otherwise the copies drift apart.

Right now GameRun.ToHangar() writes a fixed GameServer.json record: id 10001, Gold 1800, Diamond 20, OwnerPlanes C01, and both tutorial flags done. It takes no way to add fields. So WeaponTests keeps its own Hangar(record), which writes a near-copy with no Gold or Diamond and splices the caller's fields in. It also keeps its own Saved(), and the lab tests reach into WeaponTests for both. The career tests have yet another Saved() that takes Values.Single() of the players map instead of indexing by Identifys.UserId. I'll give ToHangar an optional record string. When it is null, the JSON stays exactly as today. When it is set, the fields are appended after a comma, after the defaults. I'll move a single Saved() into GameRun that indexes players by Identifys.UserId and parses with MiniJSON.

Appending after the defaults means a caller's "Gold" repeats a key. The later value probably overwrites in the parsed dictionary, and I still need to confirm the server's parser does that. Callers that pass no Gold, such as "\"Exp\":2100", now start with 1800 gold and 20 diamonds, where before they had none. I need to check each weapon and lab test for assumptions about starting gold. Then I repoint every call site and delete the old copies. The existing tests, with their assertions unchanged, are what pin this down.